Org-unit sync into the T6 department tree has two faults. When a unit is moved to a new parent, the department ends up under its old parent instead of the new one. When an insert or update arrives for a code that does not exist yet, the sync fails instead of creating the department. Moves should land under the requested parent, and unknown codes should produce a new department.

The parent-change handler looks up the department for OrgUnitCode, then looks up the target parent from OldParentIdCode and passes that id to ChangeParentDept. So the "move" re-attaches the department to the parent it already had. The message also carries ParentCode, and that is the destination. I'll look up the parent by ParentCode instead and leave OldParentIdCode out of the move.

In the insert/update path, orgDpet starts as a fresh Dept with the right DeptGroup. It is then overwritten by a lookup on OldCode, or on OrgUnitCode if there is no OldCode. GetDeptByDeptCode returns null when nothing matches, because the in-memory service uses List.Find. Setting Code and Name on the result then throws. I'll keep the fresh Dept as a fallback with `??`, so a miss becomes a create and a hit becomes an edit.

I haven't checked how the rest of that method tells create from edit. It probably goes by DeptId being 0, and that still needs a look. Tests should cover four things:
- inserting a root and a child;
- inserting on a known code, which should edit it and keep its DeptId;
- an update with OldCode, which should recode the department;
- ChangeOrgUnitParent, which should set ParentNodeId to the department for ParentCode.